Logging an order object serializes it to XML, and each call builds a brand-new serializer. Over a long session with many orders, memory keeps growing and logging gets slow. Logging should stay cheap and memory should stay flat, while the logged XML stays the same.

The logging method builds XmlAttributeOverrides and then calls new XmlSerializer(this.GetType(), xAttrOverrides) every time it runs. The framework caches serializers only for the plain Type constructor and the Type-plus-namespace constructor. The overrides constructor generates and loads a fresh temporary assembly on each call, and that assembly is never unloaded. So every logged order leaks generated code and pays the code-generation cost. I plan to keep one serializer per runtime type in a static ConcurrentDictionary<Type, XmlSerializer> and use GetOrAdd. A serializer instance can be shared across threads for Serialize, so concurrent logging is fine.

Caching by type assumes the overrides depend only on the type and not on instance state. The overrides method appears to return fixed overrides, but virtual overrides in derived classes still need a look. Under a race, GetOrAdd may run the factory twice, which wastes one serializer and does no harm. If the constructor throws, nothing gets cached, so the existing error-text path still applies and the next call retries. Tests should pin that repeated calls produce identical XML and that two derived types each serialize correctly with their own serializer.